The DCMStar and FRE inbound file jobs lose or repeat files. A Sumd11 file that fails to parse stops the whole run, and it stays in the input folder to fail again. An empty or null file is skipped and read again every run. Worse, files are archived before the transaction commits, so a failed commit loses the rows while the file is already archived. Bad or empty files should leave the input folder. A file should be archived only once its data is committed. A save that fails should leave the file to be retried.

Right now the Sumd11 loop calls JsonConvert.DeserializeObject outside the per-file try. A malformed file therefore throws out of the loop and ends the run, and the file stays to break the next run as well. A null or empty list is skipped without moving the file, so it is read forever. It still counts toward number_of_process, so a handful of such files could take up the whole quota each run. Inside the transaction, FileHelper.MoveFileToFolder runs before transaction.Commit. Commit also runs even when Sumd11Save returns false. A failed commit then rolls back rows for a file that is already archived.

I'll wrap only the file read and the deserialize in their own try and log the message with LoggingHelper.Warn, leaving the list null. Any file with no usable list, whether null, empty or unparseable, moves to CommonConstants.Path_local_errors, so it leaves the folder and no longer blocks later runs. For the good path I move the Commit inside the success branch, ahead of the archive move. A false save then commits nothing, and the file stays for the next run. A throwing commit lands in the existing catch with the file still in place. I could have deleted bad files instead, but an error folder keeps them for inspection.

The Sumd12 job has the same shape and needs the same fix. Its null Count check currently throws, and it needs the Constants using. The FRE replenishment and forecast jobs need their commit and move order swapped too, and their XML readers should send files that yield no rows to the error folder. Tests should cover four cases: a malformed file goes to errors and the run continues, an empty array goes to errors, a false save leaves the file and commits nothing, and a good file is committed and then archived.